The grid edit control grew a different method and event name for the same job in each screen that uses it: LoadGrid, Configure, Initial, InitializeEntityGridEdit, CreateDataMap, InitButtonsPanel, SetRadioButtons, OnRowSelected, PerformRowSelected, and more. Callers now have to use the control's single, consistent member names. This standing-order history tab still uses the old names and no longer compiles. It needs to be brought in line without changing what the tab does.

This tab works the grid through several names that the grid control no longer offers. It calls ClearGridData when the patient resets and CreateDataMap to build the typed StandingOrderHistoryDTO wrapper. It calls SetRadioButtons to fill the status filter, with index 0 selected. It subscribes to CurrentRadioButtonOnChanged and PerformRowSelected, and SetRowCount(250) sets the paging. The other screens are moving to CreateGridBuilder, SetFilterItems, RowSelected and Clear, so this file has to do the same.

I'm only swapping each name for its counterpart and keeping every argument. LoadBarItemCollection stays the builder callback, and the filter items and index 0 are unchanged. The page size stays 250, and the handler methods keep their names. I'll leave _expressGridEditEntity_CurrentRadioButtonOnChanged as it is rather than rename it, so the change stays a pure API migration. I still need to confirm that ValueChanged fires when the selected filter changes, just as the old radio event did, and that its delegate signature matches the handler. The same goes for RowSelected and PerformRowSelected. SetPageSize should mean the same as SetRowCount. A test should check that the first filter is preselected, that switching filters still reloads, that selecting a row still reaches the handler, and that resetting the patient empties the grid.